An order built or updated from an execution report gets no put/call, strike or expiry of its own, because a report does not carry them. A filled option leg should still show as a call at 500, and a plain stock order such as IBM should show no put/call, not Put.

In this method the order's fields come from the report: Side, StopPx, SecurityType, MlegID and the leg index. PutCall, DTOptExpire and PriceStrike are never assigned here, because the report names none of them. An order from a report therefore probably keeps a default, and for PutCall that default seems to read as Put. A stock order then appears as a put. An option leg that is updated by its fill may lose the call and strike it got when it was loaded at logon. The data is still there, since an option's OSI symbol encodes all three. So I parse report.TradedSymbol, or report.Symbol when there is no traded symbol, with OptionsUtils.ParseOsiOptionSymbol. I assign its put/call, expiry and strike as one tuple, which is the same way a loaded order gets them.

The edge case is a symbol that is not OSI. I need to check that the parser returns None or null for put/call, and empty strike and expiry, in that case, and does not throw or return Put. I also need to check which symbol a leg's report carries. In the order-history test I want to assert that the spread's first child is still a Call at strike 500 after its fill. I also want to assert that the IBM row's PutCall is null.